Line styling fails in two ways. A feature row whose Directory value is not a string makes MyLineStyle throw instead of returning a style. Point styling has the same problem with a non-string GUID. Separately, GetColor's doc says the default colour is used unless all four _A/_R/_G/_B columns parse, but a value like COLOR_R = "abc" silently becomes 0 and produces a wrong colour. Such rows should still get a style, and any unparseable colour component should fall back to the default colour.

MyLineStyle caches a pair of styles per directory in _mapping, keyed by row["Directory"] as string. When that column holds something other than a string, the cast yields null and Dictionary throws ArgumentNullException on the lookup. The existing comment already records this. I also want to read the key once into a local instead of casting twice. I could cache null rows under a sentinel key, but every such row would then share the styles of whichever row came first, even if its colour columns differ. So when the key is null I build the style with CreateStyles and return its First without storing it. Rows with a real key keep the current caching path. PointStyle, which keys on GUID, has the identical fault and needs the same treatment.

In GetColor, each non-DBNull component goes through Int32.TryParse. On failure TryParse sets its out argument to 0, so a garbage value quietly becomes a valid 0. I set the component to -1 whenever the parse fails. Color.FromArgb throws for anything outside 0..255, and the existing catch turns that into the default colour, so one bad component now yields the default, which is what the summary promises. I update the summary's example to say red ends up at -1. Because of the as string cast, a column holding a non-string value also now counts as unparseable. DBNull columns are skipped and keep their initial value, which is probably -1 already, but I should check.

Tests should cover three cases. A row with a non-string Directory returns a style without throwing and adds nothing to the cache. Two such rows with different colours get distinct styles. A row with COLOR_R = "abc" gets the default colour rather than one with red 0.